Two tests drive the game through shortcuts instead of the controls a player actually uses. The skill-tip test calls the tip component's pointer-down handler directly with no event. The main-quest test opens the quest window by clicking UIUtilManager.instenceGm from the Window root. A player reaches the main quest through the activity (huoyue) panel in the tools bar, and sees skill info by holding on a skill icon. The tests should follow those real paths so they catch regressions the shortcuts would hide.

The skill-info test calls OnPointerDown(null) on the PKCanMoInfoDown at sks0, then looks in Game.Shown for "Name: 龙息". A null event is not something a real press produces, and it ignores any need to keep the press held. I'll replace it with the harness's "hold" command on sks0 for 0.5. Then I'll assert on the component's own Name text field to check that it contains 龙息, rather than on the Shown dump. Reading tip.Name.text ties the check to the tip this component fills in. It probably also avoids depending on how Shown formats a tip that appears elsewhere.

The main-quest test reaches mainTask by clicking instenceGm on Window. In the scene setup, the huoyue dialog's bg/main now gets a Button that sets the parent to dialog and instantiates dialog/mainTask. The tools bar's huoyue button shows the panel. So the test should click Window/NamalTools/Tools/huoyue, wait, then click Window/dialog/huoyue/bg/main and wait again.

The clone now lives under dialog, so every path changes to Window/dialog/mainTask(Clone). I'll put that path in one local, quest, so the two sumbit clicks and the Shown reads can't drift apart. The assertions stay the same. Before claiming, sumbit0 shows 可领取. After claiming, the count of 5001 is 10 and the next task reads 培养怪物 at 3/5. Submitting the unfinished task brings up dialogisOK with the level-5 prompt, and the count stays 10. The scene setup also wires a rewardNum Text into HuoYue. That is probably needed so opening the panel doesn't fail on a missing reference, and it's worth checking before running.